The Quiz Lab notice popup is never hooked up when the scene's popups are wired. Its slot on the action object stays empty, so the notice cannot open through the popup manager and may show up by mistake at startup. It should be linked and start hidden.

Right now the wiring code creates the QuizLabPopup under the Canvas, stores its GameObject in action.QuizLabPopup, and then fills in the panels on lab, such as SuggestCategoryPanel, EvaluateCategoryPanel and SuggestQuizPanel. It never sets action.QuizLabNoticePopup, so that field stays null. I think PopupManager.PopupOpen finds this popup by the name "QuizLabNotice_Popup", so the object under the Canvas has to keep exactly that name. I'll look it up with Child on GameObject.Find("Canvas") rather than instantiating it through Popup<T>. The notice seems to be a plain GameObject with no typed component to configure, and making a second instance would give us a duplicate with the same name.

Right after assigning it I'll call SetActive(false), so the notice does not appear before anything asks for it. I still need to check that Child fails loudly if the object is missing. A test should check that QuizLabNoticePopup is not null, that it is inactive after wiring, and that opening it by name through PopupManager activates it.